When an EQ band is loaded into the editor, the Q shown can come out wrong. Filter types that show the order/slope selector don't show its label. Cancelling a frequency edit snaps the value to a whole number. Loading should reproduce the stored band exactly, with fully labelled controls.

Right now the band loader calls type, then q, gain and freq, and only then slope. The comment above it says slope() reads eq.type to decide on Q clamping and visibility. So q() runs before the slope context is set up and can be clamped or shown against stale slope state. I'm moving slope(eq.slope) to right after type(eq.type) rather than re-applying q afterwards, so each setter sees settled state once. The second EQ control with the same load sequence needs the same reordering.

In the type switch, the branch that relabels eqslope's items to "first" and "second" and hides the gain row makes eqslope visible but leaves slopelabel alone. I'll set both visible, as gain is already hidden together with its label. In eqfreq's invalid-value and cancel paths, freq is restored with an (Int32) cast, which drops any fractional frequency. I'll pass eq.freq directly. A test should load a band with a non-integer frequency and with a slope that affects Q, then check the displayed freq after cancel, the Q value, and the label's visibility.